The culling class that hides and shows objects outside the camera view is hard to read because its locals carry meaningless names. The two view corners are called rhs and rhs2, and the recursive child walk uses transform (which shadows the component's own property), enumerator and a throwaway obj. Please give these variables names that say what they hold, so the bounds check and the child traversal can be understood at a glance. Behaviour must stay exactly the same.

The update loop builds two points from cacheTransform.position offset by cameraRangeX and cameraRangeY. The first is (-x, +y), the top-left of the view. The second is (+x, -y), the bottom-right. Each tracked position is compared against both: left of the first x, right of the second x, above the first y, or below the second y means the object is outside. With the names rhs and rhs2, you have to work out this geometry every time you read it. I'll call them viewTopLeft and viewBottomRight. I'll keep the exact comparisons so the culling edges don't move.

In AddTransform, the local named transform hides MonoBehaviour.transform. That's an easy trap for anyone editing later. I'll rename it to child and the enumerator to childIter. The separate obj holding the coerced value only adds noise, so I'll coerce and cast in a single expression. RuntimeServices.Coerce and the cast to Transform still run exactly as before. The loop still recurses while includeLevel is above zero and the child has children, passing includeLevel - 1. Otherwise it adds the child to listTransform. Both branches still call UnityRuntimeServices.Update with the iterator and the child. I'm choosing not to rewrite this as a foreach or to drop the runtime-services helpers. That would change how iteration and coercion behave, which goes beyond a rename.

The other enumerator loops in related classes follow the same pattern and are getting the same kind of descriptive names, so the style stays consistent. Nothing outside these methods refers to these locals, so no callers need changes. A test would set up a hierarchy with nested children and check that listTransform contains the same transforms for a given includeLevel. It would also place objects just inside and just outside each edge of the range and confirm that their active state flips exactly as it does now.